Downloading a cached image, or downloading when the network is gone, breaks. If the image file is already in the local cache, or every download attempt throws, the downloader never gets a response. It then fails instead of handing back the cached copy or a clean null.

It should work like this:
- If the file is already cached, return it, rotated, the same as a fresh download.
- If nothing could be fetched and nothing is cached, return null.

The wait for the rotation result should not block the calling thread. HTTP responses and file streams should always be released, including on failure paths. This matters for working offline.

DownloadFile builds a filename from the last path segment plus ".jpg" and skips the download when that file already exists in the cache folder. The part after the attempts then reads response.IsSuccessStatusCode straight away. When the file was already cached, or every attempt threw, response is probably still null at that point. So the cached case that the doc comment promises to serve crashes with a null reference instead. Offline use suffers most, because then every image is either cached or unreachable.

I'll put a null-response branch first. It checks the cache folder for the file and returns null if the file is not there. If it is there, it builds the local path and runs the same main-thread rotation as a fresh download. That means calling IImageRotationService.Rotate with true, setting Path on the result, and completing tcs. I could instead turn the cached case into an early return of the path. But callers expect a RotationResult from the rotation service, so routing through the same rotation keeps both paths consistent.

The method also ends with tcs.Task.Result, while the result is set inside Device.BeginInvokeOnMainThread. If DownloadFile is awaited on the main thread, that blocking wait holds the thread the callback needs. It should become await tcs.Task.

Disposal is uneven today. The response is disposed only on the success path with a non-empty body. It leaks on an empty body and on a non-success status. I'll dispose it right after reading the bytes, and in the final else before returning null. I'll make the write stream a using declaration; the existing explicit Dispose after the write stays and is harmless. In the file-reading helper further down, the stream from file.OpenAsync is never disposed, so I'll make that a using declaration too.

The doc comment needs updating. It should say that the cached file is returned, and that null also comes back when every attempt throws. Tests should pin down four cases:
- A second call for the same path returns the cached file's path without a network request.
- A call with the server stopped and the file cached still yields that path.
- A call with the server stopped and no cache yields null.
- A non-success status or an empty body still yields null.